When an invoice or bill that already has some items returned is cancelled, deleted or edited, stock gets put back for the full original quantity of each line. The returned units were already restocked when the return was recorded, so inventory ends up inflated. Stock restoration and the edit-time released-quantity figures should count only the portion of each line that has not been returned.

Today the service loops over line items in two places, skips any item whose ProductId is not positive, and calls _productRepo.AdjustStockAsync with the full item.Quantity. One call passes convertUnlimitedOnInbound true and the other false. A third place builds releasedByProduct by summing o.Quantity per product. Each line already carries ReturnedQuantity, and those returned units have probably gone back to stock when the return was processed. Adding the full Quantity again counts them twice. I'll use Quantity minus ReturnedQuantity everywhere stock is released, and clamp it at zero with Math.Max(0m, …) so bad data where more is returned than sold never pulls stock down. When nothing is left to restore, I skip the AdjustStockAsync call entirely rather than sending a zero adjustment, which also avoids a pointless false return that would trip the InvalidOperationException.

The form that fills state.EditingReleasedQtyByProductId sums quantities per product in the same way and needs the same net-quantity rule. Otherwise edit-time availability disagrees with what the service actually releases. Tests should cover three cases: a partially returned line restores only the remainder, a fully returned line triggers no adjustment, and an over-returned line clamps to zero. They should also check that releasedByProduct aggregates net quantities across multiple lines for the same product.